In the main menu, the Shop and Help popups open underneath the rest of the menu. The Play, Multiplayer, Options and Shop buttons, the music toggles and other controls draw over the panel, and they can still be tapped while a popup is open. Each popup should appear above everything else and fill the screen, so only the popup's own controls can be used until it is closed. Other scenes have the same problem with their popups and need the same result, so the fix should match across scenes.

The menu builder creates `ShopPanel(canvas)` and the `HelpPanel` object near the top, before the menu buttons and the music buttons. Unity UI draws later siblings on top, so every control created afterwards sits above these panels. The panels are also plain objects sized like any other child, so nothing stops taps from reaching the buttons behind them. That explains why opening Shop or Help shows a partly hidden panel with live buttons showing through.

My plan is to build both popups at the end of the method, after the music buttons, so they become the last siblings of the canvas. I also want to pass each panel through a shared `Engine.Cover` helper that probably stretches it over the whole canvas and blocks input behind it. I'll do the same in `ShopPanel` itself, and for the reset, rate, help, win/lose, 50/50 and solve panels in the other scenes. Putting the covering in one helper keeps every scene consistent and avoids copying rect and raycast setup into each one. In gameplay, the shop is built earlier and passed in, so calling `SetAsLastSibling` on it there is simpler than moving its creation.

Moving the assignments is only safe if nothing reads `menu.shop` or `help.helpPanel` while the scene is being built. The buttons only capture method delegates such as `menu.ToSHop`, so this should hold, but I still need to check that the `Awake` or `Start` code on `MainMenuUIManager` and `MainMenuHelp` doesn't use these fields too early. A test should check that ShopPanel and HelpPanel come after the Play and Music buttons in sibling order, and that each covered panel fills the canvas.